The GLB reader tests build their own item table by hand before every check. They list 25 base item names, attach placeholder meshes and materials, and mark only Apple as food. That list has to be kept in step with what the pack's registrars copy by name. It also only imitates how the game fills its item table and is not the real thing. I want the Muckshroom, shield and gem-tool model tests to start from one shared item setup that other tests can use as well, so there is a single place to keep up to date.

Right now this test class has an internal static InitItems. It creates a GameObject with an ItemManager and fills allScriptableItems with fresh InventoryItem instances for a fixed list of names. Each item gets a "base mesh" and a "base material" on the Standard shader, and Apple is tagged as Food. It then calls InitAllItems. The three GLB tests each call Scene.Clear() and then InitItems(), and read items back through GetItemByName. The problem is that the list of names, and the choice of which item is food, lives inside one test class. Any registrar that starts copying a new base item by name means editing this class. Any other test that needs items has to copy the list or reach across into this class.

I'll replace the helper with a shared ItemContent.Init() that returns the ItemManager, and call it from all three tests. Other test helpers are also being gathered into shared kits, for example LobbyKit.JoinGame for joined-client scenes. Following that pattern keeps setup in one place and out of each test. I'm dropping the separate Scene.Clear() calls, so the shared init probably has to clear the scene itself. I need to confirm that, or the tests could pick up a stale ItemManager from an earlier test.

Several details matter for the three tests, and the shared init must keep them. Every item the registrars copy must exist, including the Anvil, Furnace and Workbench. The gems, bars, spells and Adamantite tools must exist too. Each base item needs a mesh and material so that copying doesn't fail on nulls. Apple must still be Food if anything keys off that. InitItems is internal, so I should search the test project for other callers and move them to the shared version before deleting it.

The tests themselves stay the same. The Muckshroom mesh must still be named "Drain Toilet Mesh 0" with 3 vertices, and its sprite texture width must still be 1. Each of the five shields and the three gem tools (red sword, green pickaxe, pink axe) must still get its own GLB model. If these pass against the shared item table, the setup really matches what the registrars expect.